Every operations class in the RalreLia.Models client has its own private copy of the same request-sending routine. Each copy traces the call, builds the URL from the base URI, attaches a JSON body, applies credentials, sends the request, reads the response, and deserializes the body on a 200. These copies are byte-for-byte duplicates. Any fix or change to how requests are sent has to be repeated in every class, and the copies can drift apart. The request pipeline should live in one place on the client, and each operations class should use it. Observable behaviour for callers must stay the same.

Right now each operations class has a private async SendAsync<T>. It starts a ServiceClientTracing invocation when tracing is enabled. It takes Client.BaseUri.AbsoluteUri, trims one trailing slash, and appends the already-escaped path. When a body is given, it serializes the JObject without formatting into an application/json StringContent. It runs Client.Credentials.ProcessHttpRequestAsync if credentials are set, then sends through Client.HttpClient. It checks cancellation before the credentials step, before sending and before reading, then reads the content as a string. It builds an HttpOperationResponse<T> with Request and Response and sets Body only on HttpStatusCode.OK. In that case it parses the content with JToken.Parse, or passes null when the content is empty, and then calls deserialize. Tracing exits with the result. The same body appears in several classes.

Because of the duplication, I want the routine to live on the client (DotNetQuickStart) as a single SendAsync. It should take the calling operations object so that ServiceClientTracing.Enter still records the right instance and operation name. The per-class method stays as a thin private wrapper with the same signature, including the [CallerMemberName] operation parameter, so no operation method has to change. I capture operation in the wrapper and pass it on explicitly; otherwise the client method would see "SendAsync" as the caller name. The wrapper no longer needs to be async. It returns the client's Task directly, which saves a state machine per call and keeps exceptions flowing the same way for awaiting callers. I considered a shared base class for the operations classes, but the logic depends entirely on Client state (BaseUri, Credentials, HttpClient), so putting it on the client is the more natural home.

The edge cases to preserve are the trailing-slash trim, the null-body case that sends no content, empty content yielding a null token on 200, and non-200 responses leaving Body unset without throwing. The cancellation checks must also stay at the same points. The client method has to be reachable from the operations classes, so internal or public visibility, and its type parameters must match. Every operations class gets the same rewrite. Any usings that become unused (Text, Net, tracing) can probably be trimmed afterwards, but that still needs a look.

Tests should use a stub handler to check four things. First, the request URI is formed correctly for a base URI with and without a trailing slash. Second, a JSON body arrives with the application/json content type. Third, Body is populated on 200 and null on another status. Fourth, the operation name recorded by tracing is the public operation method, not the helper.